The e-mail popup code has collected a lot of noise: throwaway locals that are created only to be assigned or added on the next line, casts of values that are already double, and `? true : false` tails on boolean expressions. The same habits appear in the sibling popup classes and the main e-mail module, which also fetches an account twice and has a typo in a section comment. I want this tidied so the code is shorter and easier to read. Nothing a user sees should change: layout parsing, popup placement and the up/down button states must behave exactly as they do now.

In the layout parser, each `case` of the element-name switch builds a `CButtonData` or `CTextData` from `_xml` into a local such as `newBtn` or `newText`, then copies it into a field like `myBtnOkData` or `myHeaderData`, or adds it to `myBodyListData`. The local is never used again. Elsewhere, `baseCanvas.SetValue(Canvas.TopProperty, (double)myT)` casts `myT`, which is already a `double`. `SetValue` on the popup and on `baseCanvas` is called with `(double)0.0`. After a page of body text is filled, `myBtnUp._active` and `myBtnDown._active` are set from comparisons followed by `? true : false`. None of this is wrong. It is just clutter that makes the real logic harder to find.

My plan is to write each `case` as a direct assignment or `Add` with the constructor inline, drop the redundant casts, and assign the comparisons straight to `_active`. I am keeping the braces around each case body. They cost nothing, and keeping them keeps the change small. I am also leaving the `"_btn_header"` case label and its comment alone. Changing which element name creates the header button would change how existing layouts are read, and that is not this task.

The one thing I have to watch is the zero literal. `SetValue` takes `object`, so whatever I pass gets boxed. `Canvas.TopProperty` and `Canvas.LeftProperty` need a boxed `double`, and a boxed `int` would fail at run time. So the cast can go, but the literal must stay `0.0`, not become `0`. For `myT` and `myL` the type is already `double`, so dropping the cast changes nothing. The up/down conditions have to stay exactly as they are, including `topBodyPos > 0` and `topBodyPos < sliceList.Count - myBodyList.Count - 1`. I am only removing the ternary wrapper, not touching the arithmetic the comment above it describes. Evaluation order in the parser also stays the same: the constructor runs before the field is written. If a constructor throws, the field is left untouched in both forms and the surrounding `catch` sees the same exception.

The same patterns show up in sibling files, and I want to sweep them in the same pass. The click-area popup builds `CPopupClickAreaData` and `CTextData` locals just to add them to a list, and sets its position with the same casts. Another full-screen canvas sets `(double)0.0`. The main e-mail class declares variables as `null` and assigns them on the next line. In one branch it calls `myAccountList.GetAccount(reader.GetAttribute("accountname"))` a second time after already null-checking the result in `acc`. It does the same with `GetAccount(_pos)` when setting `selectedAccount`. Reusing `acc` removes a lookup and reads more clearly. This probably behaves the same as long as `GetAccount` returns the same object each time, which I should confirm. While there, I'll rename the local `HasNewMail` to `hasNewMail` so it doesn't look like the method, and fix "inetface" in the section comment.

I am deliberately not reaching for bigger restructuring, such as a lookup table from element names to fields. That would change the shape of the parser and invite behavior drift. This is a readability pass only.

Since nothing should change, the tests should lock down current behavior. They should check that parsing a layout fills the same button and text fields and the same number of body entries. The popup's `Canvas.Top` and `Canvas.Left` should read back as the same `double` values, and `0.0` for the full-screen canvas. The up button should be inactive exactly when `topBodyPos` is 0. The down button's state should be checked at the boundary positions of the existing condition. In the account code, a test should check that user-defined data still reaches the named account, and that opening an account still sends the DPT only when its new-mail state flips.